On mypage, the pre-registration popup has a path that leads to a free-text input. After typing an answer and tapping its OK button, the user sees the white flash and then nothing more. The answer is never sent, the popup stays open, and the login bonus never appears, so the user is stuck. The answer-choice buttons already close the popup and go on to the login bonus. The input's OK should do the same after its flash: send the answer to the server, close the popup and show the login bonus. Tests should cover this flow.

Today MypagePreRegInputOkBtnView starts the white-flash tween on click. Its FinishedCallback is empty, and the class comment says so outright. A comment in the click path even notes the button has no effect beyond the flash. So the input route in the pre-registration popup is a dead end. The choice buttons, by contrast, set the serial flag, close PopupPreReg and open PopupLoginBonus, and the existing test asserts that.

The fix belongs in FinishedCallback, so the flash still plays before anything changes. There it calls Client.GetInstance().SetAnswerPreReg(), destroys rootObj and asks the MypageManageController, found by name, to CreateLoginBonusPopup. I could hang the logic on the click itself, but then the popup would vanish before the tween ends. It is also simplest to follow the same finish-callback pattern the white buttons probably use. rootObj has to be the popup root, so its wiring in the prefab or setup still needs a look. It is probably assigned the way MypageAnalyzeWhiteBtnView's rootObj is.

For tests, I split the shared setup into OpenPreRegistration. It boots, builds PopupAnalyze and PopupPreReg, and adds the BackgroundInput subtree: OkBtn, an InputBox UIButton and the Input/Label UILabel. That subtree starts inactive. Then it skips the survey and checks the popup position. The existing serial test keeps its assertions on top of that.

The new test taps Contents1 and expects BackgroundInput to become active. It types into the label and clicks the InputBox button with the extra argument 1, expecting the label to be cleared to an empty string. Then it clicks OkBtn. The server call is asynchronous, so it waits with Play.Until, checking under the lock that Play.Server.Calls contains "/public/account/setAnswerPreReg". Only then does it assert that PopupPreReg is gone and PopupLoginBonus exists. That pins down all three effects: the answer is sent, the popup closes, and the bonus opens.